In the release-package dialog, the buttons and fields pinned to the right edge can end up partly or fully outside their group box or the bottom button panel. This happens with the "Gợi ý lại" suggest button, the folder picker, and the "Dọn sạch & Xuất bản" and "Đóng" buttons. When that happens the user cannot reach them. Every control should sit inside its container and be fully visible when the dialog opens.

There is a second problem. With no output folder chosen, the dialog cleans the active document and only then fails on the empty folder. It should refuse the run before it changes anything.

The form builds its layout in code. grpExport is docked Fill and pnlButtons is docked Bottom, and neither is given a width when it is created, so each starts at the default control width. Their children are laid out for a wide client area: _txtBaseName is anchored Left|Right, and btnSuggest sits at x 570 anchored Right. The run and close buttons are at x 380 and 590, both anchored Right. WinForms records an anchored child's distance to the right edge when the child is added. If the parent is narrower than the child's position at that moment, that distance is negative. When docking later widens the parent to the client width, the child is carried right by the same amount and stays pushed off the edge. So the controls are sized correctly but placed against the wrong starting width.

The direct fix is to start each container at ClientSize.Width, so the right margins are recorded against the width the container will actually have. I prefer this to dropping the anchors, which would lose resizing, and to wrapping construction in SuspendLayout or adding children after docking, which would reorder a lot of existing setup. The change is one property on each of grpExport and pnlButtons, with a short comment explaining why. It probably affects only containers that have right-anchored children. The copy-format and batch dialogs have the same problem in their top group boxes and button panels and need the same treatment. The batch dialog also needs a starting width for its subfolder checkbox and a slightly smaller font on its long radio texts.

The folder problem is about order. RunPackage calls ReleasePackageService.SanitizeActiveDocument first, which removes comments, revisions, highlights and metadata and can merge line breaks. Only after that does the service reject an empty folder. I will throw an ArgumentException at the top of the existing try block when _txtFolder.Text is null or whitespace, before SanitizeActiveDocument runs. That way the existing handler reports the message and the document stays untouched. A folder made only of spaces counts as empty too.

Tests should show the real form, pump messages, and assert that every control lies inside its parent and is not covered. They should also click the buttons through PerformClick while dismissing any modal message boxes. For this dialog, one test should clear the folder, click "Dọn sạch & Xuất bản", and check two things: a message box appears, and the document's comments and revisions are still there.